When a track from a playlist is played or queued, it is always handled as a remote stream, even when the playlist says it is a file on the user's own disk. Local playlist tracks should keep that marker, so they play from the local path.

Today PlaylistTrackViewModel.FromApi copies the id, title, source, audio URL, playlist title and order from the ApiPlaylistTrack, but it drops the track's IsLocal value. The method that builds a LibraryTrack then passes only id, title, the "Playlist: … | Track …" source line and AudioUrl. So the LibraryTrack never learns that the URL is a local file path. Elsewhere, LibraryTrack now takes an explicit isLocal argument: the bundled samples pass isLocal: true and the Hypno Library files pass false. The playlist path is the one caller that still leaves the flag out.

I'll add an init-only IsLocal property to the view model, set it from track.IsLocal in FromApi, and pass it on to the LibraryTrack constructor. Carrying the flag through is better than guessing it from the shape of AudioUrl. The API already knows the answer, and an http link cannot be told apart from a mixed local/remote playlist by string sniffing. Without the flag set, IsLocal defaults to false. A test should check that a local playlist track becomes a LibraryTrack with IsLocal true, and that a remote track comes out with it false.